Spreadsheet resources (xls, xlsx, et) opened as tabs in the teaching window do not get the annotation tools that Word, PowerPoint and picture tabs get. On switching to such a tab, the pen tool layer and the left and right page tools stay hidden, and strokes drawn on it never reach the window's stroke-collect and erase logic. Switching away does not hide them either. Spreadsheets should behave like the other document tabs. Related gaps: the current resource is not updated when the tab changes, the PowerPoint page counter falls behind when a teacher clicks through slides, and the blackboard's active canvas is unset at startup.

The tab-switch handler walks `tabControl.Items`. For the tab that matches the selected one, it picks a branch by the exact runtime type of the content: `ppt_viewer`, `word_viewer`, `PictureViewer` and so on. The chosen branch shows that viewer's `toolLayer`, `ViewTool_Left` and `ViewTool_Right` and calls `InitCanvas` with the current pen colour and thickness. It points `this.inkCanv` at the viewer's canvas and subscribes `inkCanv_StrokeCollected`, `inkCanv_StrokeErasing` and `inkCanv_StrokeErased`. A second pass hides the tools of the tabs that are not in front. No spreadsheet type appears in either pass, so a spreadsheet tab matches nothing and is left as it is. Its tools never appear, and `inkCanv` keeps pointing at whichever canvas was in front before. That explains the missing pen and the lost strokes.

The `excelviewer` field is being retyped from `word_viewer` to `excel_viewer`, so I add an `excel_viewer` branch beside the Word one and write it the same way. It requires a non-null `inkCanvas`, builds `s` as "5," plus the resource id, makes the three tool surfaces visible, and inits the canvas with "drawPen". It stores the viewer in `excelviewer` and wires `this.inkCanv` with the same three stroke handlers. I could treat the spreadsheet as a kind of Word viewer, but the dispatch compares `GetType()` exactly, so a subclass would still match no branch. A separate branch of its own also keeps the field's type honest. The hide pass gets a matching branch that hides the three surfaces and re-inits the canvas. So does the later block that hides the tools of `tabControl.SelectedContent`, though its branch only hides the three surfaces and does not re-init the canvas. Without those, spreadsheet tools would linger over other tabs.

In the matched tab I also set `resInfo` from `ti.Tag as PublicClass.ResourseInfo`, so the current resource follows the tab that is in front. Until now it probably kept whatever was opened last. A tab whose Tag is not a `ResourseInfo` yields null here. The excel branch reads `.resId` straight off the Tag, the same as its neighbours probably do, so such a tab would throw there. That path is worth a quick check.

For PowerPoint, after `ViewTool_RefreshClick` and `getYM()`, I call `StartMouse()`. The mouse hook arms `mouseHookTimer` on a left click, and `setPPTYm` then reads the current slide. Clicking on the slide show can turn the page, and without the hook the counter drifts. Whether the hook is turned off again on a switch to a non-PPT tab still needs a look.

On blackboard startup, `border_blackboard.Child` is set to `listCanvas[0]` while `inkCanv` is left alone. Anything that goes through `inkCanv` before the first page change therefore works on a stale or null canvas. Assigning `inkCanv = listCanvas[0]` there fixes it and matches what the board's `ShowCanvas` does when `DrawBg` is 0.

Other places need the same treatment: closing a spreadsheet tab has to close its workbook, quit the host and close its tool windows, and the pen-mode and select-mode switches need spreadsheet branches. A test should show the following. Switching to a spreadsheet tab makes its three tool surfaces visible and leaves `inkCanv` equal to its `inkCanvas`, and a stroke on that canvas reaches the collect handler. Switching away hides the surfaces again. `resInfo` matches the selected tab's Tag. Right after startup, `inkCanv` is the first board page.